The CSV inside the managed-cards export ZIP is UTF-16 encoded but has no byte order mark. As a result, programs such as Excel probably misread umlauts and column layout when opening it. The exported file should start with the UTF-16 LE BOM so it opens correctly. The integration test should check for this.

Today the export action in the controller builds the CSV string and turns it into bytes with Encoding.Unicode.GetBytes. That call gives UTF-16 little-endian bytes but never adds a preamble. Opening the CSV directly likely shows mojibake or a single column, because the consumer cannot detect the encoding. One option is to hand the string to a StreamWriter with Encoding.Unicode, which would write the BOM. But the code already works with a byte array that is then zipped via a MemoryStream. The smallest change is to prepend Encoding.Unicode.GetPreamble() to the byte array and leave the zip step alone.

The test in HintergrundUndKartenTests already checks that /KartenVerwaltet/Export returns application/zip. I want it to go further. It should open the response stream as a ZipArchive and assert there is exactly one entry, using Single. It should then assert that the entry's first two bytes are 0xFF, 0xFE, the UTF-16 LE BOM. The later DeleteKarte step stays as it is.